Editing or deleting a Form 4577 record in the state view works only when exactly one row is selected in the grid, because the record is looked up from the grid selection. If the grid selection is lost, changed, or not set when the user acts, the stock direction lookup is skipped, or the wrong record is deleted, or the delete fails. Both actions should always act on the record the user opened.

In the EDIT branch, the code checks that `dgvMIForm4577.SelectedRows.Count == 1`. It then reads `Cells["F4577ID"]` from the first selected row and builds the query that fetches `mi_4577_stock_dir` from `mi_scorp_4577_details`. The delete path, when `gbxStateMain` is visible, does the same cell read with no guard and adds the result to `arlstrRecIDToDel`. So both operations depend on the grid's current selection and not on the record that was loaded into the edit panel. With no row selected, the delete probably throws, and the edit silently skips the stock-direction lookup. If the selection moves while the panel is open, the wrong record is targeted.

The class already keeps the loaded record's id in `strRecordId`. I'll use that in both places, and in EDIT I'll guard on it not being an empty string. I am not adding a null check, so I should look at where `strRecordId` is assigned and cleared to confirm it is set whenever the panel opens and reset afterward. Tests should cover editing and deleting with the grid selection cleared or moved to a different row. In both cases the operation should hit the record that was opened.